The card-picker list for card types 2 and 4 builds each entry from raw database values. If a card number or patient name contains characters such as "&", quotes, "<", spaces or Chinese text, the link to the next page carries a broken or cut-off value, and the visible label can be mangled or read as markup. The wanted result is that each entry shows the stored card type, number, name and sex exactly as stored, and that the next page gets the full card number and name. The sibling card-list pages need the same behaviour.

For `cardtype` "2" and "4", the loop over `_dt.Rows` adds one `<li>` to `InfoList` per bound card. Its `data-href` points to `jfrecord.aspx` or `zyhcz.aspx`. The row's `cardno` and `cardname` are pasted straight into that query string. The row's `cardtype`, `cardno`, `cardname` and `sex` are pasted straight into the element body. A name with "&" splits the query string early, a "+" or space comes through wrong, and a double quote ends the `data-href` attribute. An angle bracket in any field is taken as markup instead of text. Chinese names also go into the URL unencoded, so the target page depends on how the browser happens to handle them.

The fix uses two kinds of encoding, one per context. Values that go into the query string get `HttpUtility.UrlEncode`. That turns "&", quotes and non-ASCII into percent-escapes, so nothing can break out of the attribute either. Values shown as text get `HttpUtility.HtmlEncode`. I could instead clean the data when cards are bound, but that leaves existing rows as they are and changes what is stored. Rebuilding the list with server controls or a Repeater would also work, but it is a much larger change than this page needs. Encoding at the point of output is local and matches the pattern the other list pages are moving to. `cardtype` in the URL is the page's own variable, not the row value, so I leave it alone. `openid` and `wid` I also leave as they are here.

Edge cases: empty or null fields become empty strings through `ToString()` and encode to nothing. `UrlEncode` writes spaces as "+", which `Request.QueryString` decodes back, so the target pages should need no changes. Chinese text is encoded as UTF-8, so it is worth checking that the request encoding on `jfrecord.aspx` and `zyhcz.aspx` is UTF-8. If those pages decode the values a second time, they would now double-decode, and that needs a look. The same raw concatenation exists in the other card-list pages: the appointment confirmation list, the card refund list and the query pages for types 5 to 8. They get the same treatment so behaviour stays consistent.

A test should bind a card whose name contains "&", a double quote, "<b>" and Chinese characters, plus a card number with a space. It should check that the rendered list shows those characters literally, not as formatting. It should follow the entry's link and confirm the target page receives the complete number and name. It should do this for both type 2 and type 4.